When the Eltador Rhino plug-in is loaded by an unsupported Rhino host version, it should stay out of the way. It should register no commands, not register render content, not deploy its toolbar, and report a failed load without showing an error dialog. Today it assumes its services always exist.

CreateCommands resolves the settings, feedback and about commands (and probably more) from _serviceProvider unconditionally. OnLoad registers render content and resolves the ToolbarDeployment with the plug-in as a PlugIn override, then calls Deploy and returns Success. Once the constructor skips building services under another host version, which is partly outside this file, _serviceProvider is null. Both overrides would then throw on the first Resolve. Rhino would report that as a crash rather than quietly ignoring the plug-in.

I'm adding a null guard at the top of each override. CreateCommands simply returns with nothing registered. OnLoad returns LoadReturnCode.ErrorNoDialog before RegisterContent, so the host drops the plug-in without a dialog. I'm not trying to build a partial provider, because nothing useful can run against a mismatched host. Other overrides that touch _serviceProvider probably need the same guard, and I still need to check them, along with the constructor's version check. Tests should pin down three things: with a null provider, no commands are registered and OnLoad returns ErrorNoDialog. With a provider, it still returns Success.